The ZPL command classes expose their parameters under cryptic one-letter property names such as Q, R, V and N, so code that builds or inspects commands is hard to read and easy to get wrong. These parameters should have descriptive names, and every caller should use them.

In this file, code that applies a copy count to a format walks its commands. If it finds a ^PQ command, it sets that command's quantity through the property Q and stops. If it finds none, it inserts a new ZPLCmdPQ with Q set to copies just before the last command. The parser of ^PQ probably already reads its first parameter into a property called Count, so Q is the old name of that first parameter. Once the renaming is done here, the sequence-number expansion uses Count and Replicates, and this file must also write Count or it will not compile. This is a pure renaming. The behaviour stays the same, including the existing hazard that Insert at Count - 1 throws on an empty command list. I leave that hazard alone here.

Other command properties used elsewhere also need renaming, such as SN's StartValue, Increment and LeadingZeros, and XF's and ID's Drive, Extension, Path and FileName. Any remaining reference to an old name has to be found and updated. A test should pin down two cases. When the format already has a ^PQ, its Count becomes the requested copies. When the format has no ^PQ, a ^PQ with that Count lands second to last, ahead of the closing command.